Cloning a DwTree against a new expression manager leaves the clone sharing the original's level objects, and those levels stay bound to the old manager. Changing a level in one tree silently affects the other. Cloned trees should own independent levels bound to the new manager.

Right now `Clone(IDwExpressionManager)` passes `Levels` directly into the `DwTree` constructor. The clone gets a fresh list, but it holds the same level instances, which are still tied to the original expression manager. The doc comment admits this. Every other property in the initializer, such as `DefaultExpandToLevel` and `Indent`, is already cloned with `exprManager`, so the levels are the one thing left out. That means expressions on a cloned tree's levels still resolve against the wrong manager.

The fix is to clone each level with `exprManager` before building the list. The levels are typed as `IDwTreeLevel`, so I cast each one to `DwElement<IDwTreeLevel>` to reach its `Clone`. I still need to check that every level implementation actually derives from that type, or the cast will throw. I'll rewrite the doc comment to describe the new behaviour. A test should clone a tree and check that each cloned level is a different instance, bound to the new manager, with equal property values. An empty `Levels` should clone cleanly.